Rule parameters lose the default partial-match on and off thresholds when they are set on a rule's own parameters rather than the global ones, so generated rules never get them. Separately, a custom specialisation delegate is offered a wider variation instead of a narrower one, so specialising does not narrow the rule.

The setters for DEFAULT_PARTIAL_MATCH_ON_THRESHOLD and DEFAULT_PARTIAL_MATCH_OFF_THRESHOLD store to base only inside an outer if. That if contains its own if/else. When the outer condition is false, which is probably the case for a rule's own parameters as opposed to the global instance, nothing is stored and the value is silently dropped. I will give the outer if an else that writes to base as well, leaving the existing inner logic as it is. A test should set 0.75 on a fresh RefineableActionRuleParameters for each threshold, generate a rule from it, and read 0.75 back.

In Specialize, when a specMeth delegate is given, it receives MaxVariationPlusOne. That is the wrong direction: specialisation should be offered the narrower MaxVariationMinusOne. A delegate that simply returns the offered variation should then produce a rule the original covers but that does not cover the original. That is the second test. The activation lock cleanup is a separate change elsewhere.